The navigation stuck-recovery and replanning code calls the path planner and the local edge check with named boolean arguments. These calls break whenever the parameter names of those methods change, and related changes elsewhere in the project touch those signatures. The calls should stop depending on parameter names, so the build keeps working while movement, replanning and escape behaviour stay exactly as they are.

Today four call sites rely on parameter names. Three call PlanMovePathTo with `allowGlobalReroute: false`: the far-destination replan guarded by the 18f horizontal distance and the 0.8 s cooldown, the wide-escape teleport branch, and the retarget before the escape-point search. The fourth calls IsLocalEdgeClear with `allowWideEscape: true` after a 1.35f clearance argument. A named argument ties the caller to the callee's parameter name, so renaming those parameters elsewhere stops these lines from compiling. I'll pass the same literals by position instead: false as the second argument to PlanMovePathTo, and true as the fourth argument to IsLocalEdgeClear.

The risk is positional binding. It is only correct if the boolean really is the next parameter after the ones already passed, with no optional parameter in between. If there were one, the value would quietly bind to the wrong slot and change behaviour without any compile error. So I still need to check both signatures, and also whether the same named arguments appear anywhere else in the project. Behaviour must not change: global reroute stays disabled in all three replans, and wide escape stays enabled for the clearance check. A regression test should drive an agent into the stuck and no-progress paths and confirm it replans and picks escape points as before.